The attendance edit dialog uses inconsistent, abbreviated names for the same concept. The loading code calls the parsed arrival value `arrvTime` and the departure value `departTime`. The saving code calls arrival `arrTime` and departure `departTime`. Three different spellings of "arrival" and "departure" across two methods make the form harder to read and search, and they invite mistakes when someone edits the validation or storage logic. I'd like the local variables in both places to use clear, matching names that follow the fields they represent. Behaviour must stay exactly the same.

Right now the load path reads the record and parses the "ArrivalTime" column text with DateTime.TryParse into a local called `arrvTime`. It then sets `dtpArrivalDate` to its date part and `dtpArrivalTime` to the full value. For departure, it first checks IsDBNull on "DepartureTime", then parses into `departTime` and fills the departure pickers, and it ticks `chkHasDeparture` when parsing succeeds. The save path rebuilds arrival as `arrTime` by adding the time picker's TimeOfDay to the date picker's Date. It holds departure in a nullable `departTime`, rejects a departure strictly earlier than arrival, and writes both as "yyyy-MM-dd HH:mm:ss" strings, with DBNull when departure is absent.

Nothing here is broken. The problem is readability. The same arrival concept is spelled `arrvTime` in one method and `arrTime` in the other. Neither spelling matches the column name "ArrivalTime" or the control names `dtpArrivalDate` and `dtpArrivalTime`. `departTime` is at least consistent, but it is still truncated next to "DepartureTime" and `dtpDepartureTime`. Someone grepping for "arrival" misses both locals.

I'll rename them to `arrivalTime` and `departureTime` in both methods so they match the column and control vocabulary. I considered a shared helper that parses or combines the values, but that changes structure and is beyond what is asked. Renaming only keeps this a zero-risk edit. Reusing one name in two methods is fine because each is a separate local scope. Within the load method, `departureTime` is declared inside the IsDBNull block, and I need to check it does not collide with anything in an enclosing scope there. In the save method, `arrivalTime` and `departureTime` are declared at method level. I need to confirm no nested block or lambda later in that method declares a variable with either name, because C# forbids that shadowing and it would fail to compile.

Every use has to follow the rename. In the load method that means the TryParse out argument and the two picker assignments for each value. In the save method it means the combination expressions, the `departureTime.Value < arrivalTime` comparison, the HasValue check, and the two AddWithValue calls for @ArrivalTime and @DepartureTime. The DateTime? type of departure must stay nullable, and the `(object)DBNull.Value` cast must stay untouched. The comments about culture parsing, the strict less-than validation, and invariant storage text stay as they are and still read correctly with the new names.

There are no behavioural edge cases, since the parse calls, the comparisons, the format string and the parameter names are unchanged. Equal arrival and departure is still accepted, and an unparsable arrival still takes the existing else branch. A missing departure is still stored as NULL. No other file refers to these locals.

For verification, a build proves the rename is complete. A regression test, or a manual check, should open an existing record and confirm the pickers show the stored arrival and departure. It should then save with departure equal to arrival and confirm that is accepted, save with departure one minute earlier and confirm it is rejected, and save with departure unchecked and confirm the column is NULL. All of these should behave exactly as before.